In the stocktake window (store_kc_pandian), a warehouse and a product picked by typing into the lookup boxes on its tabs and pressing Enter do not reach the saved stocktake under Mono. The typed text is lost, so the record is wrong or the save fails. Whatever the user types and confirms in those boxes should be what gets saved.

Lcb_DataGridView's FocusText activates the box's top-level form whenever that form is not Form.ActiveForm. In the stocktake window the box sits inside an MDI child. Activating the MDI parent refocuses the child, and under Mono that fires Leave on the lookup box, which clears what was typed. Enter then finds nothing to pick. I'll narrow the condition so the form is activated only when the pop-up itself has taken the activation (Form.ActiveForm Is _popup). I won't drop the activation altogether, because the pop-up can still steal it and typing would then go nowhere. Focus still goes back to Txt if it lacks it. Alongside this fix I'm also moving focus on when a panel is disabled, and fixing NumericUpDown's stale ChangingText. Both are separate Mono focus and edit quirks with their own base test.

The new test adds a second product, P002 "新商品", opens the stocktake form through SimpleButton17_Click, and types a partial value into each box: "默认" for the store and "P00" for the product. The product text is ambiguous on purpose, so the test exercises real lookup behaviour rather than an exact code match. It then presses Enter on each and checks that HandleKey returns true. After filling the quantity and cost and saving, it asserts that no messages appeared and that store_pandian joins to 默认仓库 and 新商品.